The entity world code no longer builds. Peaceful-difficulty checks across the entity partials name the difficulty type in different ways, and those names do not all agree with the type that the player stats component actually exposes. The snow golem pattern check also has a declaration the compiler rejects. I want these files to compile again, with every peaceful check comparing against one shared difficulty type. The gameplay must not change: peaceful still stops cube mob splitting, endermites from ender pearls, creaking protectors and warden summoning, and snow golems still build the same way.

Two guards in this file compare `stats.difficulty` to `MinecraftDifficulty.Peaceful`. One is in `SplitCubeOnRemoval` and the other is in `SpawnPearlEndermite`. The creaking partial writes `MinecraftItems.Difficulty.Peaceful`, and the sculk code writes `MinecraftDifficulty.Peaceful` against `GetComponent<MinecraftPlayerStats>().difficulty`. Two spellings for one concept is the cause of the break. The field that `stats` holds is the player stats difficulty, so the comparisons should name the enum nested on `MinecraftPlayerStats`. I am not adding a separate alias type or a conversion helper, because that would leave two types to keep in sync. Each file also needs `using SchoolMinecraft;`, probably because the types these files refer to now resolve through that namespace. I still need to check which declarations actually live there.

The other compile error is in the snow golem head scan. It declares `lower` and `upper` with `var` in a single statement. C# does not allow an implicitly typed declaration with more than one declarator. I am spelling out `MinecraftPlacedBlock` instead of splitting the statement in two, which keeps the paired lookup of `head.cell - d` and `head.cell - d * 2` readable. The null checks and the `minecraft:snow_block` id checks stay exactly as they are. So does the scan over all six axes, which lets sideways and upside-down golems match.

None of this should change behaviour. The guard conditions are the same apart from the enum name. Other uses of the old names elsewhere in the project still need a search, since any one left behind keeps the build broken. Tests should pin down four things. On peaceful, a dead cube mob larger than size 1 does not split, and `SpawnPearlEndermite` returns null. Off peaceful, splitting still happens once per actor through `cubeSplit`. A snow golem pattern built along a horizontal axis is still detected.